The settings view validates four text fields (retry times, interval, timeout, and proxy source count) in two places: a handler near the top of the file and save_Click. Each check stores the result of IsInt in a throwaway local named isInt, isInt1, isInt2 or isInt3, then tests it on the next line. This numbered-variable pattern is noisy and makes the validation blocks harder to read and maintain. Please tidy these checks so each validation reads directly. The messages shown and the early returns must stay exactly as they are.

Both validation paths in this view repeat the same shape. They call IsInt on a field's Text, store the result in a local bool, and then test that bool with if (!isIntN). In the first handler a failure calls MyMessageBox.ShowDialog with a message and returns. In save_Click a failure calls MyMessageBox.Show with a message and a callback, then returns. The locals isInt, isInt1, isInt2 and isInt3 are never read again, so the only thing they add is clutter, plus numbered names that invite copy-paste mistakes.

I will inline each call into its condition, so each check becomes if (!IsInt(this.retryTimes.Text)) and likewise for interval, timeoutMs and sourceTarget. I considered pulling out a shared helper that takes the field and message, since the two methods validate the same four fields. I'm not doing that, because the two paths use different MyMessageBox calls, and save_Click passes callbacks whose bodies I'm not touching. It also keeps slightly different wording for retry times ("且小于10" appears only there). A helper would need to carry those differences and would change more than this cleanup asks for.

Behaviour stays the same. Each IsInt call still runs once per check and in the same order, and evaluation still stops at the first failing field because every failure branch returns. The message strings and callbacks stay as they are. The only thing to verify is that none of the removed locals is read further down either method. If one is, the reference has to become the call again. No other file needs changes. A test, if one exists, should check that each invalid field still produces its own message and blocks the rest of the handler or save.